Writing the "in" and "out" files into the configured directory (cPfad) fails badly when the user lacks write permission there. Instead of the usual German message box saying the directory cannot be written to, the exception escapes and the operation aborts. A failed write can also leave the file handle open. Refused access should be reported the same way as other write failures, and the file should always be released, so users get a clear message rather than a crash.

Both the method that writes the "in" file and the one that writes the "out" file open a FileStream with FileMode.Create, wrap it in a StreamWriter using Encoding.Default, write the string and call Close by hand. The catch clause only handles IOException. When the directory or an existing file is read-only, or the user has no rights, the FileStream constructor throws UnauthorizedAccessException. That type does not derive from IOException, so it gets past the handler and never reaches the MessageBox. Separately, if Write throws after the stream opens, Close is never reached and the file stays locked until finalization.

I am putting the writer in a using block so it is disposed on every path. I am widening the catch with an exception filter that accepts IOException or UnauthorizedAccessException. That keeps a single handler and the existing message text. Catching every Exception would also swallow programming errors, and a second catch block would repeat the same MessageBox, so the filter is the better fit. The code after the catch stays as it is, and the comment about the "out" file needs updating to name refused access. Other places in the project that write files by the same pattern probably need the same check. A test should point cPfad at a read-only location and confirm that the call does not throw and does not return true. It should also confirm that after a successful write the file can be reopened right away.